The contract details form has two columns on its requested-items list that are still called columnHeader1 and columnHeader2, the defaults the designer assigns. The offered-items list next to it already has descriptive column names, so the requested side is inconsistent and harder to read or maintain. Anyone who later wants to set the requested Type or Amount column from code has to guess which generic header is which. I want these columns to have meaningful names that match the offered-items convention. The visible columns, their text, widths and behaviour must stay exactly as they are.

Right now the form declares two private ColumnHeader fields, columnHeader1 and columnHeader2. InitializeComponent creates them, adds them to listRequestedItems.Columns, and gives them the texts "Type" and "Amount", with the first set to width 163. The offered list uses columnItemsType and columnItemsAmount. Nothing is broken. The generic names are just leftovers from the designer, and nothing in them says they belong to the requested list.

I'll rename them to columnRequestedItemsType and columnRequestedItemsAmount. That keeps the existing "column…Type/Amount" pattern while making clear which list they belong to. It is purely a rename, so the order in the AddRange call, the texts, the 163 width and the lack of an explicit width on Amount all stay the same. The designer comment markers above each property block need updating too, so the designer file stays tidy and consistent.

Several places must change together: the field declarations, the construction lines, the AddRange array and the property assignments. If one is missed, the file won't compile, so the compiler will catch it. The fields are private, but other parts of the partial class, such as a column-click sorter in listRequestedItems_ColumnClick, might use the old names. I still need to search the project for columnHeader1 and columnHeader2 before I'm done. A resx file might also hold entries keyed by the old names and should be checked.

In the same spirit, I'm also giving the ContractContainer constructor parameters descriptive names (contract, items instead of c, i). That change has no effect on behaviour. No new test is really needed. A build, plus a quick look to confirm the requested list still shows Type and Amount with the same widths and still sorts on column click, is enough.